The update progress window's source spells out full namespace paths for regular expressions and generic lists at every use, such as System.Text.RegularExpressions.Regex.Match and System.Collections.Generic.List<string>. The receipt check in particular becomes three very long lines that are hard to read and review, and the style doesn't match the rest of the file, which imports its namespaces at the top. I'd like the file cleaned up so these types are referred to by their short names, with no change at all to how progress stages or receipts are read or matched.

The file already imports System, System.Diagnostics, System.Drawing, System.Globalization, System.IO and System.Windows.Forms, but not System.Collections.Generic or System.Text.RegularExpressions. So UpdateProgressForm writes the full paths wherever it needs them. The stageEntries field is a fully qualified List<string>. The stage scan uses a fully qualified Match and Regex.Match to pull the "stage" value out of the progress JSON. The receipt check calls Regex.IsMatch three times, for expectedVersion, actualVersion and nonce, each with a fully qualified Regex.Escape inside. That check is exactly where the verbosity makes the logic hard to follow.

My plan is to add the two missing using directives next to the existing ones, keeping them in alphabetical order. Then I shorten every use to List<string>, Match and Regex. I'm not going to use namespace aliases or a local helper method. Plain imports match how the file already handles the Windows Forms and IO types, and a helper would be a behavioural refactor rather than a readability fix.

The main risk is a name clash. System.Windows.Forms is imported and the file uses Timer, but neither new namespace defines a Timer, Match, Regex or List that would collide with anything already imported. System.Text.RegularExpressions does contain types like Group and Capture. I should still check that the rest of the file has no local identifiers with those names that would now become ambiguous. The regex pattern strings, including the escaped quotes and \s*, must stay character for character identical. Regex.Escape must still wrap both expectedVersion and nonce, so dots in a version like 2.1.0 still match only literal dots.

No other file changes. Since behaviour shouldn't move at all, the useful tests are the existing ones, if any. A stage line in the progress file should still be recognised. A receipt should only count as matching when expectedVersion, actualVersion and nonce all match. A receipt with another nonce, or with a version where a dot would otherwise act as a wildcard, should still be rejected. Beyond that, the file compiling cleanly is the main confirmation.